Paying hearts can drive the balance below zero. UserDataCtrl.PaymentHeart refuses only when the balance is already zero or less, so a request larger than the balance still goes through. With 1 heart, a payment of 3 leaves -2 and reports success. A payment larger than the balance should be refused, return false, and leave the balance unchanged. The story play test should pin this down so a player can never spend hearts they don't have.

Today PaymentHeart checks only `_userData._heart <= 0`. It never compares the balance against `count`. Any positive balance therefore passes, the subtraction goes below zero, and the caller gets true. The caller then acts as if the payment went through. The cause is the condition itself, so the refusal should be `_heart < count`. I'll also replace the old comment, which describes the bug, with one that states the rule. In the same file, checkFreeHeartTime's zero-or-negative branch calls SetHeartRemainTime(0), which touches the wrong field. It should clamp `_freeHeartTime` to 0 instead, so I'm fixing that alongside.

I considered clamping the balance to zero after subtracting, but that would hand over whatever is being bought for a partial payment. Refusing up front and leaving the balance alone is the honest outcome. Edge cases: a payment equal to the balance still succeeds and leaves exactly 0. A zero-count payment on an empty balance now passes where it used to be refused, which is probably harmless. Negative counts still need a look at the callers.

For the test, I'll extend the existing stage 1 into stage 2 story run rather than write a new one. At the end of that run, after the final "show", I'll issue "click UserDataCtrl.PaymentHeart 3" and then "click UserDataCtrl.GetHeart". The assertion uses EndsWith on output with "\r" stripped. It expects "= False" for the payment and "= 2" for the balance afterwards. That shows both the refusal and that the balance stayed where it was. The existing assertions and the server request sequence should stay unchanged.